Event log entries read back from the repositories do not consistently know which log they belong to. In the Oracle repository, some read paths build entries from the host rather than the log, and the argument order differs from call to call. In all three back ends (Oracle, SQL Server, MySQL), entries read for an auxiliary log are built from the auxiliary alone, with no log. Every entry returned by the single-entry, last-entry and latest-entries reads should carry both its log and, when present, its auxiliary, the same way in every back end, so callers can rely on that context.

In the Oracle repository, entries are built in several places, and each does it a little differently. The data-reader read and the first latest-entries block construct OracleCBEventLogEntry from host, or from host and auxiliary. The inner loop of that same block passes log and auxiliary. The later latest-entries block passes only auxiliary when one exists. So the same kind of row yields entries carrying different context depending on which method produced it. Some get a host where a log is expected, and some lose the log entirely. The SQL Server and MySQL repositories have the same gap in their auxiliary branches, where CBEventLogEntry(auxiliary, row) drops the log.

The fix is to settle on a single convention and use it everywhere. With no auxiliary, the entry is built from log and the row. With an auxiliary, it is built from auxiliary, then log, then the row. I prefer the log over the host because most of the existing non-auxiliary calls already pass log, and the log is the more specific owner; the host can probably be reached through it. I am not keeping the (log, auxiliary, row) order that one Oracle call uses. The other back ends need a shared three-argument form, and one order across all of them is easier to check. I still need to confirm that both entry types have an (auxiliary, log, …) constructor for a DataRow. Oracle also needs one for a data reader. If these are missing, the entry classes must gain them, and the older two-argument auxiliary forms should be reviewed.

Both null and non-null auxiliary branches have to be handled in every method. That covers the single-entry data-reader path, the last-entry query, the first row of latest-entries, and every row in the same-timestamp follow-up query. Missing any one of these would bring back the mismatch for some rows. While in the MySQL repository, I also plan to make the table-creation catch rethrow errors it does not handle, instead of silently swallowing them.

Tests should, for each back end and with and without an auxiliary, read a single entry, the last entry and the latest entries. They should assert that every returned entry reports the expected log, and the expected auxiliary when one was given.